In GetRowHeight, the one-pixel bitmap used only to get a Graphics object for text measurement sits in a single-letter local named b. The name says nothing about what it holds, which makes the method harder to read. It should get a descriptive name, and the method must behave exactly as it does now.

GetRowHeight creates a 1x1 Bitmap, obtains a Graphics from it with Graphics.FromImage, and measures each font in the Prop_MultiFont using a cloned GenericTypographic StringFormat with NoWrap. It keeps the largest height and disposes the graphics and then the bitmap. Finally it returns Convert.ToInt32(maxHeight), which is 0 when there are no fonts. The local b is the only opaque name here. g is the usual short name for a Graphics and sf for a StringFormat, so I leave both alone and rename just b to bitmap.

The variable appears in three places: its declaration, the FromImage call and the Dispose call. All three must change together or the method won't compile. I'm deliberately not wrapping the objects in using blocks or touching the disposal order, because that would go beyond a rename. No test needs to change, since measured heights, rounding and the zero-font result all stay identical.